The ribbon drawing code leans on one shared helper class for colour blending, gray and darker shades, brightness checks, image previews, button image drawing, and glow or path text. That class's name, JNSDJ, says nothing about what it does. Anyone reading a tab or backstage painting routine has to open the helper to learn what a call like JNSDJ.BlendColors belongs to. The helper should have a clear, descriptive name that every ribbon caller uses. Drawing behaviour must stay exactly the same: same colours, same images, same text rendering.

Today the tab layout item calls into JNSDJ throughout its measuring and painting. CalculateFullItemWidth calls JNSDJ.PreviewAvailable to decide whether an image is shown. The paint path uses JNSDJ.DrawButtonImage for the tab image. When rendering on glass it calls JNSDJ.IsFontSafe to choose between a RibbonTextRenderer and JNSDJ.DrawTextPath. The contextual-tab, hot, selected and expanded painting routines tint their gradients and borders with JNSDJ.BlendColors and JNSDJ.GetGrayColor. The contextual tab item and the backstage menu item follow the same pattern, adding DrawTextGlow, GetBrightness and GetDarkerColor. One other file even spells out Janus.Windows.Ribbon.JNSDJ in full.

The problem is purely the name. These are plain, general-purpose ribbon drawing utilities, and the class name hides that. I'll rename the class to RibbonUtilities and point every call site at the new name. Method names, parameter lists and argument values all stay as they are, so every BlendColors ratio, GetGrayColor factor and brightness threshold is untouched.

I could leave JNSDJ in place and add a forwarding class with a better name, or keep a thin alias. That would leave two names for one thing, and callers could drift between them. A straight rename is cleaner, and the compiler can catch every missed reference. Other unclear names nearby stay out of this work so it remains a mechanical rename with nothing to review but the class reference. Those include DrawingHelper.a, the colorScheme members such as aM, C, cK and en, and fields like mv and ml.

This file is only one of several. The contextual tab item and the backstage menu item need the same substitution. So does the file that uses the fully qualified form; a text search for just "JNSDJ." followed by a method name would still match it, but I'll search for the bare token to be sure. The helper's own declaration has to be renamed too. I also still need to check a few things: whether the class is visible outside the assembly, whether anything refers to it by string through reflection or resources, and whether docs or designer code mention it. If it is public, the rename is a breaking change for outside callers and needs a note.

There are few edge cases because the behaviour does not move. One risk is a name clash: another type called RibbonUtilities in the namespace or an imported one would make calls ambiguous or bind them to the wrong class. I'll check for that before settling on the name. Another is partial classes or extension methods declared on the old type, which would have to move with it.

For testing, the main check is that the solution builds with no remaining reference to the old name anywhere. Beyond that, a rendering check should confirm nothing changed visually. A normal tab and a contextual tab should paint the same in the hot, selected and glass states, with and without an image, and a backstage menu item should draw the same border colours on both light and dark backgrounds. If helper unit tests exist, they should be updated to the new name, with asserted values left unchanged. Small direct checks on BlendColors and GetBrightness would also help show the rename kept results identical.